In the element property and quantity grids, clearing a remark cell deletes the whole mapping record, and the expression that was saved in it is lost. For example, a user types a note next to an expression, then clears the note. The record disappears and the expression goes with it when the configuration is saved. Clearing a remark should remove only the remark. The record should be deleted only when the expression is cleared, or when no expression remains.

In the cell-end-edit handling for both the model property and model quantity tables, the code looks up the record list for the element type and family. If a record exists and the edited text `model` is empty, it calls `BatchRemoveRecord`. This happens regardless of which column was edited, and the existing comment says so outright: an empty text deletes expression and remark together. That suits the `_PropValue` column, but in the remark column an empty string just means "no remark". The record can still hold a meaningful expression in `ModelProp` or `ModelQty`, so the delete is wrong there.

I'll narrow the delete condition. It applies when the edited column is `_PropValue`, or when the record's stored expression (`GetAsString("ModelProp")` for properties, `"ModelQty"` for quantities) is already empty. In every other case with an existing record, I'll fall through to the update branch. That means the else branch can no longer require `model != ""`. An empty remark then flows into the update path and is written as an empty remark. I need to check that the update path handles an empty remark value cleanly. The alternative is to keep the old branches and special-case the remark column before them, but that duplicates the lookup and branching for two tables. Folding the column check into the existing condition is simpler, and I'll update the comment to match.

The test should type "note" into `_RemarkProp`, clear it, save, and assert that the saved record still contains the 'Width + 3' expression.